Two trade simulation tests exercise behaviour without checking its results. The overall portfolio optimization test never verifies how many optimization results end up on the trade system, and the default trade system test never verifies that its sell conditions load correctly. Regressions could pass unnoticed, so both tests should assert concrete outcomes.

At present the optimization test checks that the output .xls file exists, then calls simulation.OptimizePortfolio_1_Overall(portfolio, null), and its last statement is that call. Nothing looks at dataItem.TradeStep.TradeSystem.OptimizationResults afterward, so an optimization that quietly produces nothing, or the wrong number of parameter combinations, still passes. I want an exact count here, 9, and not just a non-empty check, because the expected count probably follows from the parameter ranges configured for this trade system. An exact number catches both missing and duplicated results.

The trade system test asserts that SetDefaultTradeSystem succeeds, that the ID matches, and that SetTradeSystem rejects an unknown name. It never checks that conditions were parsed. I'll cast the first entry of SellConditionsCollection to ITradeCondition and compare ThresholdValueOrIndicator to the string "70". This pins down that the configured threshold is loaded as text and not lost. Both checks only touch test code.